In a two-round class, a rider who is eliminated in the second round and one who retires there should share the same place, right after the last rider who finished the round. This ranking rule is not pinned down, so a later change to ranking could split them or rank them apart unnoticed.

The test file already has helpers for building a class (NewClass, Enter, EnterAgain, Ride) and for rendering standings as "bib:place" pairs, with a trailing "=" marking a shared place. I build a ClassTypes.TwoRounds class with four riders who all ride the first round in 60. In the second round one rider has 4 faults in 61, one finishes clean in 62, one is set to Retired and one to Eliminated. I expect the clean rider first, the faulted rider second, and the eliminated and retired riders both third and flagged as equal. I pin the exact string "4:1,1:2,3:3,2:3=", so the order of the tied pair is fixed too.

Giving all four the same first-round result is deliberate. If ranking falls back on round one for riders who did not finish round two, that fallback cannot separate these two, so the test isolates how the two statuses are treated. A retired rider should not rank above an eliminated one, or the reverse: neither completed the round. Whether the ranking code needs changing to meet this expectation still needs a look. Alongside this, the team test moves to two rounds and checks the second-round start order built from the team result.